In the driver give-up confirmation, the exit code named No is given the same value as the Yes/No message box's Yes button. The give-up dialogs only work because their give-up action is registered under "No". Anyone who means the No button and writes No gets the Yes button instead. No should mean the box's No button, and giving up a driver should still happen on "Give up" and not on "Cancel".

In OnClickGiveUp, both confirmation boxes show "ButtonGiveup" as Yes and "ButtonCancel" as No. Each one registers its give-up callback under ModalDialogExitCode.No. That callback plays UIDriverGiveUp and exits the outer box with Yes. It only fires on the Give up button because the enum sets No equal to MsgBoxYesNo_Yes. The enum's summary even names VSMsgBoxDriverRandom as the reason for that alias. I want No to alias MsgBoxYesNo_No, which matches its name. Once I make that change, the callbacks have to name MsgBoxYesNo_Yes explicitly, or Cancel would start discarding drivers. The summary above OnClickGiveUp also needs to say "Yes" rather than "No". I'm registering on MsgBoxYesNo_Yes and not on Yes, because the enum comment says the generic Yes shares the confirm-button value, and that is probably not 3.

Other code that uses No and actually relies on the old aliasing still needs a look. The progression test should prove that Cancel keeps the driver. It presses OnClickNo and asserts the VSMsgBoxDriverRandom box still exists. Then it resets driverGiveupMsgShown so the warning shows again, gives up with OnClickYes, and asserts the slot is Empty.